Across the data-access classes, many methods that fetch a table or entity from a stored procedure put the result into a throwaway local, such as a DataSet or IEnumerable, before returning from it. This is repetitive clutter. The wanted outcome is tidier, consistent methods that behave exactly as before.

Today getListCodigoPostal and getOneCodigoPostal each call gestaoVerbasDB.ExecuteDataSet with the procedure name and arguments. They store the DataSet in a local ds and return ds.Tables[0] on the next line. The local is never used for anything else, and the same two-line pattern repeats across the sibling data-access classes: paises, CPV, fornecedores, DRH users, dimensões, clientes, receitas and tipo de contrato. The clientes accessors do the same with an IEnumerable from ExecuteSprocAccessor before calling ToList or FirstOrDefault. I fold each into a single return expression. I keep the argument order, procedure names and indexing unchanged so behaviour stays identical.

Nothing about error handling shifts. An empty or missing first table still surfaces the same way, because Tables[0] is still evaluated on the same object. The existing comments stay, including the inline Portuguese notes. Other files in the same namespace probably follow this pattern and still need a look. Tests only need to confirm that each method still returns the first table, or the same first-or-default entity, for a given procedure call.